During a campaign mission, the pause menu doesn't exist. Opening it finds no prefab among UIM's cached menus, so the player can't resume, restart, open options or controls, or quit out of a mission.

Several in-mission HUD labels also have no English text: the AP and EP readouts, the "Inspecting" label, and the warning that an attack will hit a friendly unit.

The mission needs a working pause menu whose five buttons are in a sensible order and can be moved through with a controller. Those HUD strings should read properly, so that tests of the battle flow, pause menu included, can see real text.

Today Missions.Fill puts two prefabs into UIM's cached menus, the mission select menu and the character select menu, and then wires the HUD's movement key. There is nothing named "P_" + UIMenu.PauseMenu, so the engine's pause request has nothing to show. MenuText holds Start, Move, the energon hint and a few of the game's own keys such as 56, 651 and 1411. It does not cover 628 and 629 (the "[0] AP" / "[0] EP" readouts), 566 ("Inspecting") or 2572 (the friendly-fire warning). The battle tests drive inspecting and the friendly-fire warning, so these labels need readable text.

I'll add a PauseMenu builder next to the other two and register it in Fill with the same Replace call. The game's UIPausePanel expects fields named resumeButton, restartButton, optionsButton, controlsButton and quitButton. I build one UIButton per name with the existing Button helper and pass name/button pairs to Build.Add, followed by "showOnAwake" false, as the character select panel does.

Labels for Resume, Restart, Controls and Quit get new host keys after EnergonKey: 20204 through 20207. Options reuses Data.Keys.Options, which is probably already used elsewhere for the start menu's options entry. The Scenes file has its own private ResumeKey for the disconnect notice. I keep a separate public one here because the two classes' constants are scoped apart and the key numbers differ.

Navigation is the subtle part. The real engine derives up/down neighbours from the laid-out positions of the buttons. Our prefab has no real layout, so automatic navigation would likely leave the buttons unconnected or in an arbitrary order. I'll give each button's UnityEngine.UI.Button an explicit Navigation whose selectOnUp is the previous button and selectOnDown the next, with modular indexing so the column wraps: up from Resume lands on Quit, and down from Quit lands on Resume. Assigning a fresh Navigation struct with Mode.Explicit leaves left and right unset, which is fine for a single column.

The fields array is sized names.Length * 2 + 2, one pair per button plus the showOnAwake pair. I fill it by index rather than building a list, so the pairs' order matches what Build.Add reads. I still need to check that UIPausePanel doesn't require further serialized fields, such as a background or a confirm popup for restart and quit. Those could throw when the panel opens; the first pause test will surface that.

Tests should pause during the player's turn and check that the menu shows "Resume" first. Pressing down five times should cycle back to Resume, and up once from Resume should select Quit. Resume should return control to the cursor. The HUD should also print "[0] AP"-formatted values, "Inspecting" while inspecting, and the friendly-fire sentence when targeting an ally.